Looking up categories for a set of product uids builds its IN list by hand. It numbers parameters in a loop, runs several queries in batches and stitches the SQL string together. The promotion-rule lookup repeats the same code. Both lookups should use the project's shared way of passing a list of values as one IN parameter. Results must stay the same: one entry per matching row, with repeated uids collapsed. This keeps the repositories short and consistent.

Right now GetCateByProductUIds takes the distinct uids and walks them in chunks of a private BatchSize of 500. For each chunk it creates SQLiteParameters named @ProductUid0, @ProductUid1 and so on. It joins their names into an "IN (...)" string and adds each chunk's GetDataTable result to the list. The comment says the chunking exists because a product list can hold more uids than SQLite accepts as parameters. PromotionRuleRepository has the same loop with @uId names. I want both to use ArrayDbParameter from PeltaLin.HostExtension.Common instead. The query then reads "IN (@uids)", and one ArrayDbParameter named @uids wraps the per-uid parameters cast to DbParameter, which needs System.Data.Common. With that, BatchSize and the hand-built SQL go away.

The risk is the limit the old comment names. I still need to check whether ArrayDbParameter, or the GetDataTable overload that receives it, splits or otherwise handles long lists. If it does not, a large product list could go past SQLite's parameter cap, which the batching used to avoid. Distinct() stays, so duplicates still collapse. The parameters are now a lazy sequence, so enumerating it more than once would rebuild it, which is harmless. The existing try/catch still wraps the query. A test should cover a single uid, duplicate uids, and a list longer than 500, and check that the rows come back exactly once each.